The track-height change callback and its override name their parameter `d`, which says nothing about what the value is. Rename it to something descriptive in both the base method and the override so the code reads clearly, with no change in behaviour.

`HandleTrackHeightChanged` takes a `double` named `d` in the base class, which assigns it to `TrackHeight`. The override does the same: it compares `d` against the threshold returned by `OF.iqe(47586)`, and only when the value is at or above it does it write `d` to `Layer.TrackHeight`, provided `Layer` is not null. The doc comment above the override already talks about "heights", and `d` hides that meaning. Renaming the parameter to `height` in both the virtual method and the override keeps the signatures aligned. The meaning of the `OF.iqe` argument is unclear, and I leave that call untouched.

This is a pure rename. C# allows named arguments, so any caller that passes `d:` by name would break. Such callers probably don't exist, but I still need to check for them across the project. The comparison, the null check and the else branch stay as they are, so no new test is needed. Existing tests of the minimum-height fallback should still pass unchanged.